The meter lookup and translation loops compute setting indices from bare numbers (6, 5, +1, +2). This hides which setting each offset refers to and makes it easy to break when the settings layout changes. The loops should name the first meter's setting and the per-meter field offsets, and behave exactly as they do now.

Both loops walk 18 meters, each occupying 5 consecutive settings starting at 6. In the position search, j + 1 is the meter's Position setting. In the translation pass, settingId + 2 is its Type, an LVMeterEmsType whose Functions get translated and then written back through SetValue. A reader has to work out what 6, 1 and 2 mean from a comment, and the comment already leans on the magic numbers.

I'll switch these loops to the existing BASE_METER_M1_SETTING constant and MeterSetting enum members (Position, Type), probably already declared elsewhere in this class. That assumes BASE_METER_M1_SETTING equals 6, Position equals 1 and Type equals 2, which I need to check before relying on it. I'll keep the stride of 5 and the count of 18 literal, since that is outside this cleanup. I'll also rename j to baseId and reword the comment. Behaviour must not change, so a test should confirm that lookups by position return the same base id and that translation touches the same Type settings.